The search dialogs (doctor, institution, patient, organisation and both document searches) can show a stale list after the user changes the filter and presses 実行: under Mono the grid keeps showing rows from before the refill. So the row the user picks may not be the code handed back to the calling screen. I want each dialog to show the newly filtered rows and to return the code of the row actually picked, whether by F11, Enter or double-click. I also want tests that exercise the dialogs the way the program opens them, so this cannot silently regress.

Today the test for these dialogs builds each form directly and calls ShowDisplay. It then reads the rows of the DataTable behind the grid's DataSource. That proves the SQL filter is right, and for patients the birth date's format, but nothing more. It never looks at what the grid shows, never presses btnFilter, never selects a row, and never checks what comes back through IXTADOR.SeachRresult. It also skips frmBUNSHO_Search and frmBUNSHO_Search2 entirely. A grid that displays stale rows passes this test untouched.

The cause is in each dialog's refresh routine. The DataTable is cleared and refilled by the adapter while the DataGrid is still bound to it, and Mono's DataGrid does not rebuild its rows from a table that changes under it like that. I could switch each dialog to a fresh DataTable per query, or force a refresh through the grid's CurrencyManager. Setting the grid's DataSource to Nothing just before Fill is the smallest change and fits the existing code. It leaves the later step alone, where the table is named to match DataGridTableStyle1's MappingName and probably rebound, and that step is what keeps the column order and CodeColumnNo correct. The same line goes into all six dialogs: dgDoctor, dgIshi, dgKanja, dgKikan and both dgBunsho grids.

The test then has to work from the user's side. I want a helper that starts a dialog by name through IXTADOR.SeachControl.Start, with "frmENTRY001" as the caller, the way the program does, and handles it while it is modal through the Dialogs hook. For the dialog whose Name matches and is visible, the helper applies the filter, clicks btnFilter, pumps messages, sets CurrentRowIndex to 1, and takes the row by one of the three routes. F11 is raised as OnKeyUp on the form. Enter is a carriage-return OnKeyPress on the grid. A double-click is OnDoubleClick on the grid. Row index 1 rather than 0 matters. The first row is often the default selection, so picking it would not tell a real selection from a stale one.

A few edge cases shape the helper. A busy flag stops it from re-entering while DoEvents pumps messages and the hook fires again. Closing the dialog in a Finally keeps a failed step from leaving a modal window open and hanging the run. Other windows, such as message boxes, fall through because the handler returns False for them. The helper returns the code only when SeachNotCancel is set, so a cancel shows up as Nothing rather than a leftover code.

The data needs extending. The patient table gets a fifth woman, 'ｻﾄﾔ', so the kana-plus-women filter yields two rows, and the birth column is no longer seeded. TEIKYO_T and SINDAN_T get documents for patients '5' and '2', so filtering on patient 5 leaves two rows. The expected codes come out zero-padded to ten digits, "0000000001" and "0000000004", which shows the order these two dialogs use and how they format the code. The expected picks are 12, 1, 5, 7, and the two document codes.

Finally, the empty case. On frmKIKAN_Search with code "99", pressing btnFilter should raise exactly one message, "該当するデータがありません。". Calling cmdOK_Click afterwards must leave SeachNotCancel false, so an empty list cannot return a stale code.